When a user marks the primary Contact field on an event row as empty, the field is not cleared on save, while the same action on Contact2, Condition, Project and Event Type works. Emptying the primary contact should clear it just like the other lookup fields.

In this row-processing rule, a block commented as emptying fields marked for deletion calls EmptyField.ClearEmptyMarkWithColumn for each code/ID column pair: event type, Contact2, condition, project and more. The primary contact pair, ColContactCode with ColContactID, is missing from that sequence. So an empty mark on the contact code is probably never acted on, and the contact stays set or the mark is left behind. It reads as an oversight, since Contact2 is handled right beside it.

The fix is to add one more call with the same helper, passing ColContactCode and ColContactID, placed before the Contact2 call so the order matches the columns. I'm keeping the existing helper rather than clearing the columns by hand, so behaviour stays the same as for the sibling fields. A test should mark the contact code empty on an event row, run the rule, and check that both contact code and contact ID end up cleared. A second test should check that a row without the mark keeps its contact unchanged.